The hidden-scene input handlers in the level classes (Level03, Level05, Level08, Level16 and others) take their hit object in a parameter called `xxx`. That name says nothing about what the object is. Anyone reading MouseOverSkrivenaPozadina, PritisnutoDugmeSkrivenaPozadina or PritisnutoDugmeSkrivenaPozadinaIznadPredmeta has to work out from the comparisons that it is the GameObject under the pointer or the press. I want the parameter to have a descriptive name, the same one in every level, so the code reads clearly and the shared pattern is obvious. Behaviour, return codes and sprite handling must not change.

In this class the three hidden-background handlers each take one GameObject, named `xxx`. MouseOverSkrivenaPozadina compares it against the hidden-scene items in predmeti. It scans from UKUPAN_BROJ_PREDMETA_KOJI_SE_NALAZE_U_GLAVNOJ_SLICI up to UKUPAN_BROJ_PREDMETA, and only items that are sought and not yet found count. It then compares the object against backToMainMenu, zoomInSkrivenaLokacija and hintHint and swaps sprites. PritisnutoDugmeSkrivenaPozadina maps the object to 101, 102 or 109, or to -10 when it hits none of them. PritisnutoDugmeSkrivenaPozadinaIznadPredmeta returns the matching item index, or -10.

The problem is readability, not correctness. `xxx` gives no hint that the value is the object that was hit. The comments already explain vip, the index ranges and the hint rules, so the parameter is now the least clear part of these methods. The same signatures repeat in Level05, Level08, Level16 and probably other level classes. They should all use one name.

I'm choosing `pogodjeniObjekat` ("hit object"). It matches the Serbian naming already used for these members and it describes what the caller passes. I considered an English name like `hitObject`, but it would clash with the surrounding identifiers. Renaming only inside this class would leave the levels inconsistent. So I do the same rename across every level class that has these methods.

This is a rename of a parameter and its uses inside each method body. Every comparison that used `xxx` now uses the new name. That covers the predmeti loop in both the hover and the item-press method, and the three button checks in both the hover and the button-press method, including the hintHint branch. Nothing else in the logic changes. vip stays 0 or 2, the even/odd sprite pairing stays, and the -10/101/102/109 codes stay. When several checks match, the last match still wins, as the comments describe. The hint press still ignores the charge time, just as before.

Edge cases are minimal because C# parameter names are local. Callers pass the argument by position, so they do not need to change. The exception is any caller that uses named arguments like `xxx:`. I still need to search the project for those, and for any reflection or messaging that depends on the parameter name. It would also be easy to miss a use of `xxx` inside a method body. That would stop compilation, so the compiler will catch it rather than it failing silently.

No new behaviour needs testing. A useful check is that the project compiles, and that a hover and click pass over the hidden scene behave the same as before. Hovering the zoom and back buttons should still highlight the right sprite, and the hint should light only once charged. A press on each button should still return its code, and clicking a sought, unfound item should return its index while a found one returns -10.